A thrown blade (the non-target moving effect) should hit only the first monster it touches. Today it stays live until it is removed a few seconds later, so anything else it brushes in that time also takes damage. Single-target throws need to behave as single-target.

In Eff_Move_NonTarget_Script, the trigger handler applies Real_MyKic_Pro to the monster it touches. It then asks RealDumMain.SelfDestory to remove the object after 3.1 seconds. Its comment says that until then further trigger contacts can hit more monsters. That delay is the cause: the collider stays enabled, so a second monster in the blade's path takes damage too. I want to keep the delay, probably so the visual effect can finish. So instead of destroying the object at once, I turn its Collider off right after the first hit and update the comment to match.

The battle test should pin this down. I place monster b two units behind a along z, record both HP values, and strike a with the "Throw_Eff_Start" effect. I step until a's HP drops, then step a little more. b's HP must be unchanged. Putting the check right after the stun check reuses the existing monsters, and it runs before a is killed further down the test.